The ball controller's state handling still wraps generic GetComponent<TrailRenderer>() calls in redundant casts. The same noise turns up elsewhere in the project, such as stray double semicolons and needless "as" casts. The goal is a tidier codebase with no change in behaviour.

In the GolfBallControler state switch, the trail is enabled in the PLAY_FLICK case and disabled in another case, right after userScorer.onStartShot(). Both spots write ((TrailRenderer)GetComponent<TrailRenderer>()).enabled. The generic GetComponent<T> already returns a TrailRenderer, so the explicit cast does nothing except add noise. I am dropping the cast and setting enabled on the call result directly. The lookup and the enabled values stay as they are.

I am keeping the per-call lookup instead of caching the component in a field, even though caching would be the more idiomatic Unity approach. That would be a structural change, and this pass is meant only to strip redundancy. The same sweep also removes two stray ";;" after new AnimationClip() and an "as AudioControler" cast in the leaderboards scene. Other files probably have similar leftovers worth a look. No new test is needed. A quick play-through confirming the trail still appears during the flick and is cleared at shot start is enough.